Three local names in the ShortTagId code are confusing. CompareTo calls the cast argument "ptr", which suggests a pointer. Parse uses "tmp" for the value it returns. TryParse stores the split pieces of the input in "hehe". These names make it hard to read and review the comparison and parsing logic. I want names that say what each value is. The rename must not change behaviour: the ordering, the separators that are accepted, the three-part requirement and the exception cases all stay exactly as they are.

CompareTo casts pOther to ShortTagId, and the comment says the cast throws on other types. It then compares Part1, Part2 and Part3 in that order and returns the first result that is not zero. Parse declares a temporary, passes it to TryParse and returns it, ignoring the bool. TryParse trims the input, splits it on commas, spaces and colons with RemoveEmptyEntries, and builds a ShortTagId only when there are exactly three pieces. Otherwise it sets pTagId to Null. The logic is fine. The names "ptr", "tmp" and "hehe" tell a reader nothing, and "ptr" even hints at pointer semantics that C# does not have here.

I am doing a pure rename to "other", "tagId" and "parts". It is tempting to fix more while I am in here. Parse could use an inline out variable, the odd Length.Equals(3) could become ==, and Convert.ToInt32 could become int.TryParse so that non-numeric parts return false. The last one would change documented behaviour, because the comment says such input throws. The others mix style edits into the rename. I keep this change to naming only, so it is trivially reviewable.

All three variables are locals, so nothing outside these methods can refer to them and no other file needs updating. Existing tests should pass unchanged. If coverage is thin, a few tests would lock in the unchanged behaviour. "1 : 2 : 3" and "1,2,3" should parse to equal ids. A two-part input should give false and Null. A non-numeric part should throw. CompareTo should order by Part1, then Part2, then Part3.